Scrolling and lookup in the ABB editor need tidying. The editors name the vertical scrollbar in different ways: the ABB editor goes through one enumeration and the Fanuc sequence editor through another. The shared declarations are being consolidated, and these scattered names get in the way of building. The ABB go-to-definition check also compares against a result name that the search class is expected to call something else. The editors should refer to the vertical scrollbar in one common way. Highlighting, undo and redo must keep the scroll position and caret as before, and a definition found locally must still open in a new tab.

In the ABB text box, the highlighting routine saves the vertical scroll position and the caret before it reassigns Rtf, because that assignment resets both. The undo and redo handlers do the same. Each one then restores the position with SetScrollPos and posts WM_VSCROLL with 4 + 65536 * pos, which is SB_THUMBPOSITION in the low word and the position in the high word. All of these calls pass the bar as SBPos.SB_VERT. The Fanuc sequence editor does the same job but passes SBOrientations.SB_VERT. These are two names for one Win32 constant, and the shared declarations now live in a public Globals module.

I will make every call site use a bare SB_VERT, so both editors depend on a single shared definition and not on two enumerations. I could have kept one of the enumerations and pointed the other editor at it. A plain SB_VERT matches the Win32 name, though, and is what GetScrollPos and SetScrollPos expect. It also means neither editor depends on an enum whose home is unclear. Whether SBPos and SBOrientations are still used anywhere else, and whether they can go, still needs a check across the project. The SB_VERT definition also has to be visible to these classes, probably from the shared declarations module.

The second fix is in the go-to-definition handler. It builds a SearchClassAbb and opens a definition tab when mSuccess equals the "found" result, and otherwise checks for abbreference. The search class's result enum is expected to call the local hit "local", so the comparison has to use that name. Nothing else in the branch changes: a local hit still calls addTabofDefinition with the result path, number and word and -1. I still need to confirm the enum member name in SearchClassAbb and that no other caller still uses "found".

On types, the highlighting routine reads the position into a UInt32 while undo and redo use an Integer. I am leaving those as they are, because the only thing changing here is the orientation argument. If SB_VERT is declared as an Integer constant, it should still fit the parameter types of both imports, but I want to check that it compiles in both editors, since the Fanuc editor passes CType(pos, Integer) to SetScrollPos.

For testing, the main check is that the project builds with these references resolved. After that I would check behaviour by hand or with a UI test. Highlighting a scrolled ABB file should leave the view and the caret in place. Undo and redo should restore the scroll position and clamp the caret to the text length. The Fanuc editor's row insertion should keep its scroll position. Go-to-definition on a symbol defined in the same archive should open a definition tab, and an ABB reference should still take the other branch.